The page command handlers in Module1 are hard to follow. The invoke wrappers for the redper, rekar and start pages call helpers whose names are short opaque strings such as azh, azl, bba and bbt. These names say nothing about which page or which command they serve. Anyone reading the command dispatch has to cross-reference each wrapper by hand to know which helper belongs to which command. The helpers should carry names that match the wrappers that call them, so the mapping is obvious at a glance. No behaviour should change.

Each page has wrappers with a fixed pattern, such as RedperInvokeCommand1 through RedperInvokeCommand5, RekarInvokeCommand2, RekarInvokeCommand4 and StartPageInvokeCommand. Each wrapper casts the CPBAdmin pointer to the page-specific struct and writes the helper's byte result into *result. The helpers themselves are defined in another part of Module1. Every one of them simply returns 0, and a comment there says their bodies aren't in the module's first part and that nothing says what they do. So the only useful information is which wrapper calls which helper, and the present names hide that.

I'll rename each helper after its caller by dropping "Invoke" from the wrapper name. That gives RedperCommand1 through RedperCommand5, RekarCommand2, RekarCommand4 and StartPageCommand. I considered descriptive names based on what the commands do. Nothing in the code says what they do, though, so any such name would be a guess. Mirroring the wrapper names is honest and keeps the pairing obvious. The rekar numbering stays at 2 and 4 because those are the slots the wrappers use. The neighbouring wrappers for OpenCompany and RefreshTabs are left alone, since they are not part of this group.

Both sides have to move together: the definitions in the other partial file and the call sites here. Since Module1 is partial, I still need to search the whole project for any other caller of the old short names, so nothing is left pointing at a removed identifier. Signatures, casts and return values stay identical. A test only needs to pin down that each wrapper still writes 0 into *result for its page, and that the project builds with no remaining references to the old names.